On the profile screen, pressing the activate button on the title that is already assigned should unassign it and leave the profile with no title. That path is not covered today, and the analytics record of it should report a null title id rather than fail.

The test ProfileScreenAssignsAnEarnedTitle already covers the assigning path. It selects an earned title, presses activate, and checks that the "title" slot in the profile's userData is 5. Nothing drives the second press, which should clear the title. On that path the analytics call MetaAnalytics.OnSetTitle probably receives a null title. It currently reads title.id without a check, so it would throw before the "setTitle" event is recorded. I make OnSetTitle pass null as titleID when the title is null, so unassigning records the event and does not break.

I extend the existing test rather than write a new one, because it already builds the screen and leaves an assigned title selected. After the assignment checks, I press OnClickActivateTitle again. I then assert that DDNA's RecordedEvents contains a "setTitle" event whose titleID parameter is null. That pins down both that the second press unassigns and that the null case is handled. I also update the test's comment to describe the unassign step.